The dashboard management screen, opened from the "داشبوردها" button on the "انبار" ribbon tab, has no automated test. No test checks that the system's dashboards are listed, that renaming one in the grid and confirming the save writes the new name to Z_Dashboards while keeping its dashboard body, or that deleting a row removes it from both the grid and the table. This screen asks Yes/No questions, which the existing dialog helper does not answer. The main window also shows dashboards of its own, so tests cannot assume it holds exactly one child window.

The test class opens screens through `Opened`. It finds the ribbon tab and button by text, clicks the button inside `Dialogs.Answering`, and passes `M.MdiChildren.Single` to the check action. `Single` throws when there is more than one MDI child. My guess is that for the dashboard screen, or once dashboards are configured, the main window already shows dashboard windows beside the one just opened. So I change this to `Last`, on the assumption that the newly opened screen is the last child. The same assumption still holds for screens where there is only one child. I also update the comment to mention the case.

The dashboard manager confirms before it saves and before it deletes. The existing `Dialogs.Answering` collects the texts the opening showed. From how it is used here, it does not obviously answer Yes to a question, and I want both confirmations accepted. I add a small `Confirming` helper. It runs the action on the UI thread while a 300 ms `Timer` scans `Application.OpenForms`. Under Mono a message box is an ordinary form whose type name contains "MessageBox", so the helper reads its text from the non-public `msgbox_text` field, falling back to the form's `Text` if that field is missing. It then clicks the button whose text, with ampersands stripped, is "Yes". If there is no Yes button it closes the form, which covers informational boxes such as "saved" notices. The helper returns every text it saw, so the test can assert on the final message. I could have extended `Dialogs.Answering`, but that touches every other test's behaviour. A local helper keeps the change contained.

For data, I insert a known row with ReportId 9171 into Z_Dashboards. I delete any earlier row with that id first, so reruns start clean. The row uses the logged-in connection's `SystemCode`, because the screen lists only the current system's dashboards. Its name is "فروش روزانه", and it has a trivial query and a `<Dashboard />` body. This runs inside `Ui.Run` after `TestDb.LoggedIn()`, as the other tests do.

In the screen, I find the grid row by matching column 1 to "9171" and skip the header row. I type the new name "فروش ماهانه" into column 2 with the existing `Typed` helper, select that cell, and click `cmdIns` under `Confirming`. Then I check for the "وضعیت ذخیره شد" message, and check that the database row now holds the new name with the `Dashboard` body unchanged. Asserting on the body matters, because a save that rewrites the whole row could easily blank it. Next I look the row up again, since the save may reload the grid and shift its position. I select it, click `cmdDel`, and assert the delete message. That message contains "انچام" and a trailing space, which I copy exactly as the screen shows it rather than correct. Finally I assert that 9171 is gone from the grid, and after the window closes, that the table has no row with that id.

Timing is the main edge case. The timer ticks only while the UI thread pumps messages. Modal message boxes do pump, so the click gets handled. If a confirmation never appears, the action just completes and the assertion on the returned texts fails clearly instead of hanging. Disposing the timer in `Finally` keeps it from firing in later tests.

No production code needs to change for this. The test pins down listing by system, rename-and-save with the body preserved, and deletion from both the grid and the table.